The certificate validation callback records why a certificate was rejected by assigning bare integers from 0 to 4 to `_ErrorType`. A reader cannot tell what each number means without tracing every consumer, and a mistyped number would go unnoticed. Each assignment should state its meaning directly. The stored values and the validation behaviour must not change.

Today the validator sets `_ErrorType` to 1 when a chain element reports a status flag, and stores that status in `_ChainStatusFlagsError`. It sets 2 on SSL policy errors, alongside `_PolicyError`. It sets 0 when the certificate is accepted, 3 when the target certificate check fails after the hash comparison, and 4 in the catch block. These numbers probably line up with the members of `CertificateValidationErrorType`: None, X509ChainStatusFlags, SslPolicyErrors, TargetCertificateHashInvalid and TargetCertificateNotSigned. I still need to check the enum's declaration and confirm each underlying value matches the literal it replaces, because any code that interprets the int would shift silently otherwise.

I'm keeping `_ErrorType` as an int and casting the enum member, rather than retyping the field. Other code probably reads or exposes it as an integer, and changing its type would spread the edit beyond this method. Nothing else in the flow changes: the return values, the debug logging and the side fields stay as they are. A test should drive each path (valid certificate, chain status error, policy error, hash mismatch, exception) and assert that the resulting error code equals the same integer as before.